The camera and related MonoBehaviour scripts are hard to read. They qualify inherited members needlessly with `base.`, as in `base.transform`, `base.gameObject` and `base.camera`. They declare locals named `transform` or `gameObject` that shadow the component properties. They carry leftovers like `(bool)` casts and `0f - distance`. I want these scripts tidied into ordinary idiomatic Unity C# so they are easier to maintain and review. The cleanup has to keep behaviour exactly the same: same camera placement, same targets, same distance checks, same callbacks.

In SmoothCameraWithBumper the setup code reads the camera's position, field of view and right vector through `base.transform` and `base.camera`. It also finds the iTweenPath and Camera through `base.gameObject`. For the hero car it declares a local `Transform transform = m_HeroCar.transform` only to assign it to `m_CurCameraData.m_Target`. The same `base.` prefix appears where m_Right is refreshed after LookAt, in ChangePosition, and in the sqrMagnitude check against 10000f that decides when a car's particles are dropped. None of it is wrong, but the `base.` adds nothing because the class doesn't hide those members.

The local named `transform` is the one real hazard. While it is in scope, a bare `transform` means the hero car's transform, not the camera's. So I can't just strip `base.` everywhere. I assign `m_HeroCar.transform` straight to `m_Target` and drop the local. That way the later `m_Transform = transform` and `m_Right = transform.right` clearly refer to the camera. Renaming the local would also work, but it is used only once, so inlining is cleaner. Where a local is used twice, as in FollowCamera setting both m_Target and m_TargetLogic, I rename it to `heroTransform`. Other shadowing locals become `mainCamera` in CameraDistanceHide and `jukeboxRoot` in SoundManager. Each is renamed together with all of its uses.

The same sweep covers the sibling scripts: CameraAspact, FadeOutAndInCallBack, CameraMouseOrbit and SoundManager. In CameraMouseOrbit, `(bool)target` and `(bool)base.rigidbody` become plain truthiness checks. Unity's implicit bool conversion on Object keeps the destroyed-object semantics the same. `0f - distance` becomes `-distance`, and `quaternion`/`vector` get meaningful names. Other files probably have the same pattern and should get the same treatment.

There is no new behaviour to test. A check should confirm that the camera's initial position, FOV, right vector and target match the hero car as before, and that m_Right still updates after LookAt. Particles should still be disabled for cars beyond the same squared-distance threshold. The orbit camera should still follow its target at the same distance.